The mobile app's work-order task screens disagree with each other and with the rest of the app about status values and tag names. When a task is handed to another technician, the page request is created in a state that the acknowledgement screen never picks up, so the new tech's page is never acknowledged. Reversing a dispatch leaves the line and header in states that do not match the rest of the workflow. The close-dialog type is also read from a different tag namespace than the close dialogs use. All of these should agree.

Today the hand-off path builds a page request for the new technician with the status set to Requested. The comment next to it admits the problem: AckowlegePage only looks for Pending requests, so the page just sits there until something else changes its status. The reversal path resets the line to Measurable and forces the header to Available. The two Sybeno/Ralsarex checks, one that combines the consume panel with the close panel and one in CheckRalsarexActiveNumber, read CloseDialogType from the Identity tag namespace. The close dialogs elsewhere read the same key from CloseReasons. If the tag lives in only one namespace, at least one of these readers gets the default value and quietly skips the Sybeno or Ralsarex handling.

The root cause is that the status and namespace names drifted apart across the app. I want one set of names used everywhere. Page requests will start as Pending and be acknowledged as Acknowledged. A reversal will put both the line and the header back to Open. CloseDialogType will live in the CloseRequirement namespace for every reader. I could have taught AckowlegePage to also accept Requested, but that would keep two names for one state, and the acknowledgement side is changing to Acknowledged anyway. The same pass probably covers the other renames that touch related screens: stock requests become Queued, the progress check uses Completed, the consume action type becomes Consume, and the Sybeno tags move to a Sybeno namespace. I still need to check that every remaining reader and writer of these names in the project moves along with them.

One edge case is existing data. Requests already stored as Requested, and tags already written under the old namespaces, will not match the new names. That probably needs a look on the server side, or at least some awareness of it. On the reversal path, the trailing comment still says "force into status available" even though the header now goes to Open. I should fix that comment so it doesn't mislead.

Tests should check three things. First, a hand-off inserts a Pending request for the new technician, and AckowlegePage then acknowledges it when that technician opens the task. Second, every reversal leaves the line and the header at Open, whatever their earlier values. Third, a work order tagged with SybenoCloseLineDialog or RalsarexCloseLineDialog under CloseRequirement takes the combined-panel path, and one tagged RalsarexCloseLineDialog also takes the Ralsarex active-number check.